Importing an Excel sheet goes wrong when a row has empty cells. The workbook omits blank cells, so later values slide left into the wrong columns, and cells past the header row can spill over. Each value should land under its own header.

Right now the import loop walks row.Descendants<Cell>() and uses a running counter i as the column position. Excel leaves blank cells out of the XML, so when one is missing, every following cell is assigned to the previous column. A date column can then get a text value, or the other way round. A row with cells beyond the last header can also run past dt.Columns.Count. The counter can't be trusted, so I'll derive the column from CellReference instead. I'll take the leading letters, read them as base-26 digits, and convert to zero-based. I'll keep the old counter as a fallback when the reference is missing, and break once the index reaches the column count.

I still need to check how i is used further down in the loop, and whether the skipped columns end up blank or DBNull in the row. Tests should cover a row with a gap in the middle, a multi-letter reference like "AC7", lowercase letters, and a row with extra cells to the right of the header.